Two validity problems in the route utility's view model. After logfiles or folders are removed, the output path is not re-checked, so its validity state can be stale. And if the time-split logfile background processing throws, the logfile is still treated as valid. Both should reflect the real outcome.

The method that takes a collection of fileNames loops over them and calls RemoveLogfileOrFolder for each, then stops. Whether the output path is valid probably depends on which logfiles remain, so the state goes stale after removal. I'll call ValidateOutputPath once after the loop rather than inside RemoveLogfileOrFolder, so a batch removal validates only once. RemoveAllLogfilesAndFolders still needs a look to see whether it needs the same call.

For the time-split logfile, the BackgroundWorker's DoWork path sets TimeSplitLogfileValid to false only in its else branch. An exception in the worker never reaches that assignment. RunWorkerCompleted currently just closes the processing dialog, so a failed run can leave the flag true. I'll check eventArgs.Error in that handler, set the flag to false when it is non-null, and still close the dialog in every case. Tests should pin down two things: a throwing worker leaves TimeSplitLogfileValid false, and removing files re-runs output-path validation.